The game scripts compare their boolean state against throwaway local variables that always hold true. In this controller they are called test, and elsewhere ab, ac and ci. Every check on startGame, passLevel, failLevel and whether the AR or VR camera is active reads as if it depends on some configurable value, when it is really a comparison with a constant. That misleads anyone reading or changing the win/fail flow. Please make these conditions say plainly what they test, with no change to how the game behaves. Apply the same cleanup to the sibling scripts that use the same pattern.

Today OnGUI and Update in GameLogic_script each declare a local bool named test, set it to true, and use it only as the right-hand side of equality checks. OnGUI uses it to decide whether to draw the target image and life icons, whether to show the home button after a pass, and whether to show the restart button after a fail. Update uses it to gate the game loop, choose between cameraPositionVR and cameraPositionAR by their active flags, and react when passLevel turns true. The variable is never reassigned, so each comparison is really a comparison with true. Its name suggests a debug switch, and it is not one.

The fix is to drop the local and compare against the literal true. The code could also be reduced to bare conditions such as if (startGame). I am keeping the explicit == true form because the other scripts get the same treatment in the same pass. spawnFruit uses ab and ac, and healthCounter uses ci across a 48-term bulb check. A literal substitution is mechanical, easy to verify, and gives the same truth table. Rewriting the conditions more deeply would invite mistakes in that long healthCounter expression for little gain. In spawnFruit the local was also passed as the alphaBlend argument to GUI.DrawTexture, so there it becomes the literal true as well. The FruitcollisionDetection delay initializer gets a similar tidy-up, dropping the redundant (float) cast on 5.

There are no edge cases in the logic, because true == x evaluates the same as x for a bool. One thing to watch is that camera.active on Camera is a Unity property. Comparing it to a literal rather than a local changes nothing, but the VR/AR selection order stays as it is. The AR check still overrides the VR camera when both are found and active. The lifeLine < 0 test, the FindWithTag lookups and the healthCounter fetch are untouched. I also need to make sure no other reference to test remains in either method, or the build breaks.

A test should pin down that the GUI flow is unchanged. The target image and life icons should draw only while startGame is true. A pass should set startGame false and show the home button. A fail should set startGame false and show the restart button. The active camera should be chosen as before. Playing a level through to win and through to loss in the editor should behave exactly as it did before the cleanup.